In the all-courses transcript, each course row lists the course name, type, credits, grade and points, but not which semester it belongs to. When a student has courses across semesters, or retakes a course, the rows can't be told apart by term. Each row should also show its semester, such as "S1".

Today a transcript row renders as "#4 Corporate Finance | Regular | 3 | F  | 0". The Transcript model carries Matricule, NmPm, AnnUniv and the course fields, but it has no semester value for the history list. So the formatter has nothing to print. I'll add a Key property on Transcript holding the semester label as the history list shows it ("S1"). The row formatter then puts it right after the row number, giving "#4 S1 | Corporate Finance | ...". I'm storing the label as a string rather than deriving it in the view, because the history list already uses that form. Whatever loads Transcript rows probably needs to fill Key as well, and that is worth a look.

The RecordTests assertions need updating to the new row text. That covers Lina's own transcript (#4, Regular, F) and Omar's transcript reached through Search Student (#2, Retake, B). Between them they check both the self-service path and the staff search path, along with the separator spacing.